The suite only puts the custom torso, FC hair styles and beards on avatars. The FC faces picked under Face Regions (FC), the loose tops, bottoms and shoes, and the accessories (hats, glasses, masks, earpieces, scarves, gloves, wristwear) can be listed and chosen, but nothing shows up on the avatar. The chosen items should be built and worn like the existing ones.

Related fixes are wanted. Hair should fit whichever face is worn. A hat that brings its own hair should swap that hair in. Hiding the game pieces under a loose top should not hide the avatar's skin.

Right now the Vigia's table of piece kinds, `Tipos`, has three entries: the torso line from the Catalogo, "cabelo" and "barba". Each `Tipo` bundles five things: a name, a function that returns the file to wear, an optional tint, an optional signature that marks when a rebuild is due, and a builder that mounts the piece on the outfit object. The update loop goes through these kinds and rebuilds any entry in `vestidas` that is pending once its package is ready. So the new kinds only need a row in this table each; the tracking, taking off and rebuilding stay as they are.

For the face, I add a "rosto" row that draws from the Rostos file, signature and builder. It must come before "cabelo". Hair is fitted to the FC head, and in the rebuild loop the face has to be settled before the hair is built. Hair also has to notice when the face changes. So `Fio` gets an extra signature part: the instance id of the worn face root, or 0 when no face is worn. A new face root then invalidates the hair and the beard. While the loop runs I also set `RostoAtivo` from `vestidas` on each iteration, so the hair builder can tell whether a face is currently mounted. I compute it per iteration rather than once before the loop, because the face entry may be rebuilt partway through.

For hats, the hair row now asks `Acessorios.CabeloDoChapeu` first and falls back to `Fios.ArquivoCabelo` if it returns nothing. Its signature appends `Acessorios.ArquivoChapeu`, so the hair rebuilds whenever the hat is put on or taken off. That rebuild also covers the case where the hair is squeezed under a hat that brings no hair. The accessory kinds themselves come from `Acessorios.Pecas`, which I concatenate onto the table. Each one uses `AjusteMyHead.Assinatura` as its signature, since glasses follow the MyHead fits. Because of the concatenation, `Tipos` is no longer a plain array initializer; it becomes an explicit array followed by `Concat(...).ToArray()`.

Loose pieces are the "top", "calca" and "sapato" rows. The top mounts on the torso with `Tronco.Aplicar`. Bottoms and shoes, however, cover the legs and feet outfit objects, not the torso. I could give Tronco overloads for those, but a small `NaRoupa(name)` is simpler. It takes the torso's parent, searches its children, including inactive ones, for an `AppearanceOutfitObject` whose name contains "_Legs" or "_Feet", and applies Tronco there. One edge case: `First` throws if no such object exists. I believe the rig always has them, but that is worth checking.

There is a problem in `EsconderNaTroca`. It hides every renderer under the game piece that a loose piece replaces, and that includes skin renderers, so neck and arms would disappear. Tronco decides on its own what to do with skin. So I skip any renderer whose name contains "Skin", compared without regard to case.

Testing should check several things. Wearing an FC face, then changing it, should rebuild the hair exactly once. A hat that brings hair should replace the chosen hair, and taking the hat off should restore it. Bottoms should land on the legs object and shoes on the feet object. Skin renderers should stay visible under a loose top. Every accessory kind should mount and come off cleanly.